The statistics page test assumes the board already holds the factory pack ID "LFP16S100AH-0001". That holds only if nothing earlier changed the board's settings, so the test can fail depending on order. It should first put the board in a known factory state.

Right now the test opens a BoardSession, switches tabControl1 to index 6, raises tabControl1_SelectedIndexChanged, and expects lb_PACK_ID to read "LFP16S100AH-0001". After that it checks that txt_Pack_CH_NUM is not "0", clears the counters with btn_ClearDefendTimes_Click, and waits for the tip "正常". The pack ID check has no setup behind it. If another test or a manual run has written a different pack ID to the board, this test fails for reasons unrelated to the statistics page.

I'll click btn_ReturnFactorySet_Click first and wait until Tip() reads "正常" before opening the tab. That makes the expected ID a known factory value and not leftover state. A fixture-level reset is also possible, but it would apply to every test. I'll rename the test and reword the assertion message to say it checks the factory pack ID.